The self-created skill research screen still uses the old client-side enums for its role limit, commercial action, system-info and consume-notice identifiers. The rest of the client is moving to the shared common definitions, and those old enums are on their way out. This screen needs to use the shared identifiers for the paid research count, the buy-research-count action, the purchase and give-up prompts, and the spend log. Without that, the screen will stop building, or it will read or send keys that no longer match what the server and the config tables use.

This screen does four things. It works out the price of buying one more research attempt. It checks whether the role is still under its upper limit for paid attempts. It sends the purchase, with an optional client-side pre-check and a log entry. It asks for confirmation before abandoning an in-progress research. Each of these uses an old identifier: eRoleLimitSaveType.ResearchSelfCreateSkillCount for the paid count, COM_ACTION_TYPE.TYPE_RESERACH_SKILL_COUNT for pricing and the money check, COM_EVENT_TYPE.PURCHASE_RESEARCH_SKILL_NUM_2 for logging, SYSTEM_INFO entries for the prompts, and CONSUME_CURRENCY_MODE plus eInfoArgsType for the consume notice. The other logic files are already switching to TELNERIO.Common definitions, SystemInfoID, ConsumeNoticeLogic constants and Game.External.SMoneyActionID. This file has to follow, or it will not compile against the new definitions.

I will add type aliases for LimitPropertyType and PublicActionType at the top. That keeps the call sites short and reads the same way as the neighbouring files, which use fully qualified names or local aliases. The paid-count key becomes LimitPropertyType.SELF_CREATE_SKILL_RESEARCH_PAYED_COUNT. It appears in three places: the price path, CheckPlusResearchCountConsume, and the pre-check in the send path. All three must change together. If one still read the old key, the price would be looked up against one counter while the limit check read another. The action key becomes PublicActionType.BUY_SELF_CREATE_SKILL_COUNT. It is used both by GetActionConsumeValue and by CheckActionConsume, so both get it.

The consume notice call needs the most care. The old form passed a system-info id first and a currency mode third. The new form, as the CD logic already uses it, takes a ConsumeNoticeLogic notice constant first, the "enough" flag second, and a SystemInfoID third. So this is not a rename in place. I will pass ConsumeNoticeLogic.CONSUME_BUY_RESEARCH, huobi and SystemInfoID.BUY_RESEARCH, in that order. The currency mode no longer has its own argument. I assume it comes from the notice type now, but that assumption needs a look inside ConsumeNoticeLogic. The SystemInfoArgs constructor loses its eInfoArgsType constant. I will pass 2, since the args carry two values, at indices 0 and 1. Whether 2 means the same layout that AIT_ValueValue used to mean also needs confirming in SystemInfoArgs.

For logging, the pre-check path will call LogActionEvent with SMoneyActionID.ADD_RESEARCH_SKILL instead of the old event enum. This matches how CDLogic now logs its clear-CD spends. The give-up prompt becomes SystemInfoID.GIVE_UP_THINKING, with _AbortReseachSkill still as the confirm callback.

Behaviour should not change. The price is still looked up for the already-bought count plus one. The limit check still treats a missing property as an upper limit of 0 through the null fallback. The pre-check still returns before logging or sending when the money check fails. When pre-check is off, the request still goes out without a local check. The huobi comparison against GetTotalMoney keeps its strict less-than. I am not touching that logic, only the identifiers it uses. The Chinese comment says this code mirrors the send path in SkillLogic. That file probably needs the same key migration so the two stay consistent, and I will check it.

A test should pin down four things. First, the price shown is the consume value for the paid count plus one, read under the new limit key. Second, CheckPlusResearchCountConsume returns false when the limit property is missing and false once the paid count reaches the upper limit. Third, with pre-check on and too little money, nothing is logged or sent. Fourth, with pre-check on and enough money, the log uses ADD_RESEARCH_SKILL with the new action id and the next count. It is also worth checking that the notice opens with the BUY_RESEARCH text and both argument values filled in.